The code that prints a sample for a format such as "ABC(XYZ)" converts the format value to a string again at every use, even though it is already text. This makes the long print call hard to read. Tidy it up without changing what gets printed.

The block checks whether strFormat contains a '(' by splitting on it and testing that the result has more than one part. It then calls printSamples.ShowMe with the text after the '(' minus its last character, plus the text before it. Each of the four Split calls is made on strFormat.ToString(). Since its name marks it as text, strFormat is probably already a string, so ToString() only returns the same value and adds noise. I will confirm its declaration before dropping the calls.

Removing ToString() keeps the behaviour the same. A null strFormat still throws when Split is called, and the Substring with Length - 1 works as it did before. I am leaving the repeated Split calls as they are and not pulling them into a local variable, so that the change stays a plain removal. A test should pin down that "ABC(XYZ)" still passes "XYZ" and "ABC" to ShowMe, and that a format with no '(' makes no call.